Callers that switch a player's Rewired map categories on or off must pass bare category ids, so it is unclear which maps a call affects, such as the bed's dialog or the common world actions. Callers want to name categories by purpose, with consistent, self-explanatory parameter names.

SetAndCacheMapsEnabled currently takes a bool named state and an int mapCategoryId. When enabling any id other than 16, it records that id in _currentMapId. It then writes the flag into the player's MapCategoryStates cache before calling SetMapsEnabled, so RestoreMapsEnabled can bring the state back. An unknown id is added to the cache rather than rejected. I am adding purpose-named overloads in the other part of this partial class that take a bool named enabled and forward to the int version. I am renaming state to enabled here so the whole API reads the same.

Behaviour stays exactly as it is. I keep the int overload rather than replacing it, because the loop over all categories still passes raw category.id values. A caller passing state: by name would stop compiling, so I need to check for those. A test should pin that the enum overload caches and applies the same result as the int one, and that enabling id 16 leaves _currentMapId unchanged.